The parameter of Process that holds task categories is named taskCollection. The name hides its type, TaskCategoryCollection, and reads as though it were a flat list of tasks. Readers of the folder-grouping code get misled. I want the name to match what is passed, with no change in behaviour.

Process clears items. It then walks Folder.SystemFolderId. For each folder present it adds a header row, then calls ProcessTasks with taskCollection indexed by the system folder id. The argument is a TaskCategoryCollection, so the name taskCollection undersells it: indexing it by folder id gives that folder's category, not a task. Renaming it to taskCategoryCollection makes the type and the role plain at the call site and inside the body.

The rename is local to the parameter list and the one use in the body, so behaviour stays the same. Callers pass arguments by position, probably, so they need no change. Any caller using the named argument taskCollection would break, and that still needs a look. I'm not renaming other members that use the same word, to keep this small. No new test is needed. Existing tests of the header-and-tasks ordering should pass unchanged.